On devices whose locale writes decimals with a comma, numeric remote settings such as the ad cooldown ("2.5") and ad or rewarded-video values ("0.5", "0.25") are read wrongly or not at all. The settings always use a dot, so they should read the same on every device. The tests should cover this locale case.

Today the settings code and the ad tracking code call float.TryParse with no culture, so they use the device's current culture. Under a locale where "," is the decimal separator and "." is the group separator, "2.5" does not fail. The dot is taken as a thousands separator and the value becomes 25, so the cooldown and the transaction values are silently wrong. The values come from settings files and online settings that always use a dot. So I'll parse them with CultureInfo.InvariantCulture and NumberStyles.Float, not change the process culture, which would reach into the host game.

To reproduce this in tests, the shared test base needs a way to act as such a device. I'll clone the invariant culture and set only the decimal and group separators. That gives the exact failure mode without relying on a named locale being installed on the build machine. The base has to save CultureInfo.CurrentCulture when it is built and put it back in teardown, or the culture leaks into later tests on the same thread. The tests should pin down that the cooldown reads as 2.5 and not 25, that the 0.5 and 0.25 ad values still become transactions, and that non-numbers like "soon" and "free" are still rejected.